Every block that appears in the game opens and decodes all fourteen block images from disk again, even though the images never change and each block only draws with one of them. Over a session this means repeated file reads and a growing pile of image objects that are never released. The game should load the block artwork once and have every block share it. The existing requirement stays: the images folder must sit in the working directory. The class documentation should say when the loading happens and that the images are shared.

Right now the fourteen blockImage fields in Block are instance fields, each initialised with Image.FromFile on a path under "images/". Every time a Block is constructed, all fourteen GIFs are read and decoded, and the resulting Image objects belong to that one block. Nothing in this class disposes them, so they probably sit around until the garbage collector finalises them, along with their underlying file handles. Blocks are created continually while playing, and each one only needs the image for its own BlockType, so nearly all of that work is wasted.

The smallest fix is to make these fields static. The initialisers then run once, when the Block class is first used, and every instance shares the same fourteen images. I could instead load only the image matching the block's type, or build a lookup keyed by BlockType. Both mean touching the drawing code, though, and per-block loading would still read a file for every block. Making the fields static keeps every reference to blockImageNN valid and changes only how long the images live. Because they are never modified after loading, sharing them is harmless. The one behavioural difference is in failure. A missing images folder now surfaces when the class is first used, and the exception it raises is wrapped in a TypeInitializationException instead of being a plain FileNotFoundException, and the type stays unusable afterwards. I'll update the summary comment to describe the one-time shared load, and I'll correct its wording about where the folder has to sit: it must be in the working directory, since the paths are relative.

A test should construct several Blocks and check that they refer to the same Image instances. A second test should check that construction still fails when the images folder is absent from the working directory.